The AuthenticationService constructor crashes when the base environment file exists but is empty, which is what happens when the extra backends are not enabled. Startup should not fail in that case. It should behave as if no baseAccountsUrl is configured and keep the earlier choice.

The constructor checks whether baseEnvPath exists through fileSystem. If it does, it reads the whole text and hands it straight to JsonSerializer.Deserialize<Dictionary<string, string>>. An empty string is not valid JSON, so the deserializer throws, and the exception escapes the constructor. The file being present but blank is a normal state when extra backends are off, so this is a real startup failure and not a corrupt-config case. I can either wrap the deserialize in a catch or skip parsing when there is nothing to parse. A catch would also swallow malformed JSON, and I would rather that still surfaced. So I treat null, empty or whitespace-only text as "no base environment": baseEnv stays null and the existing null check leaves the earlier URL choice in place.

Content that is non-empty but invalid still throws, as does an invalid baseAccountsUrl. A literal "null" in the file already yields null. Tests should cover an empty file and a whitespace-only file, both leaving the default accounts URL, plus a populated file that still overrides it.